Assigning a state image list to the extended tree view throws "Failed to set state image list for TreeView control" the first time, when the control had no state image list before, even though the list is attached. Setting a node's state image can also disturb other attributes of that node. The overlay update cannot reliably tell when the overlay is already what was asked for. The list should attach without a false error. A state image change should touch only the state image. Unchanged overlays should report no change.

Today the state image list setter sends CONST_TVM_SETIMAGELIST with CONST_TVSIL_STATE and treats a zero result as failure. That message returns the previous image list, not a success flag. So when no state list was attached before, the result is zero and we throw even though the call worked. I want a check that reflects what the control now holds. I will send the set message, ignore its return value, then send TVM_GETIMAGELIST (0x1108) for the state list and compare the handle with imageList.Handle. A mismatch still throws the same ArgumentException. The null path still only clears the field, and the comment needs rewording to match the new check.

In the state-image setter the TVITEM is freshly built but its mask is CONST_TVIF_ALL. That makes TVM_SETITEM apply every field, including text, image indices and param, which are still at their defaults, so other parts of the node can be overwritten. Narrowing the mask to CONST_TVIF_STATE, with stateMask set to CONST_TVIS_STATEIMAGEMASK, limits the write to the state image bits.

In the overlay path the current state is read with TVM_GETITEM before deciding whether anything changed. GETITEM only fills in the state bits selected by stateMask, and that read probably does not select the overlay bits today. The read-back overlay then never matches, and an unchanged overlay is reported as a change. Setting stateMask to CONST_TVIS_OVERLAYMASK before the read fixes this. I still need to check that the later write sets its own stateMask correctly after the read.

Tests should cover three cases. Attaching a state list to a fresh control must not throw, and the control must hold that handle. Changing a node's state image must leave its text and image indices intact. Applying the same overlay twice must report false the second time.